The Brasabex order integration sends order headers, order items and status lookups to ERP addresses that are fixed in the code. Pointing an installation at a different ERP server, or at a test environment, means rebuilding the application. The status lookup also points at a different server from the other two calls. Each of the three addresses should be settable in the application's appSettings, under the keys URLIntegracaoBrasabexPedido, URLIntegracaoBrasabexPedidoItem and URLIntegracaoBrasabexStatusPedido. When a key is missing or empty, behaviour must stay exactly as it is today, so existing deployments keep working without any configuration change.

Right now InsertPedidoBrasabex passes a literal address to IntegracaoBusiness.InsertPedidoBrasabex for the order header. After that call, and only while ListaInsertPedidoItemBrasabex is not null, it passes a second literal address to InsertPedidoItemBrasabex for the items. SelectStatusPedidoBrasabex passes a third literal to IntegracaoBusiness.SelectStatusPedidoBrasabex. None of these can change without a rebuild, and that is the whole problem. The business layer already takes the URL as a parameter, so only the calling side needs to change.

I want one full address per endpoint, not a single base address with paths appended. The status endpoint sits on a different host from the two insert endpoints, and its path has different casing and a doubled slash. Splitting these into base plus path would either change the requests that go out today or force awkward special cases. Three keys holding three complete URLs keep today's requests byte-for-byte the same when nothing is configured.

The lookup goes into a small private static helper that takes the key and the current literal as the default. I check with string.IsNullOrEmpty rather than a plain null-coalesce. An appSettings entry that exists but has an empty value should fall back to the default instead of producing an empty URL. I do not trim whitespace, so a value made only of spaces is used as given; I accept that as a configuration error on the operator's side. The helper reads ConfigurationManager.AppSettings on every call, which is cheap enough for an order integration. It also means a value changed after the process starts is probably only seen once the configuration is refreshed.

The file needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and I still need to check whether it already has one. The deployed config files could document the three keys, with the current values commented, so operators know what to set. Other integrations in the solution are getting the same treatment for their base addresses. Keeping the key names in the same "URL…" style helps whoever maintains the appSettings.

A test should pin three cases for each key. With no setting, the call receives exactly today's literal. With an empty setting, it also receives today's literal. With a non-empty setting, it receives that value unchanged. A further check is that the item insert uses URLIntegracaoBrasabexPedidoItem and not the header key, since the two addresses differ only by a suffix and mixing them up would go unnoticed. The way success and failure are recorded in the Retorno objects is not touched and should not be affected.